The activity descriptions for the Active Directory actions break when the values a user enters contain curly braces. This covers set object property, list object path, get object path, get object dataset, get group members, and the similar create, rename, move, modify and delete actions. An LDAP path, property value, dataset name or credential user name with a "{" or "}" can make the description fail with a format error, or render wrongly. Every description should show the entered values exactly as typed, whatever characters they contain, and should never throw while the summary is being built.

Each activity description builder in this file pulls values off its binder: LDAPPath, PropertyName, PropertyValue, Dataset, Name, ResultVariable, ObjectTypeMode, UserName and AuthType. It formats them into a localized resource string from R with string.Format. Then it hands the finished text to details.AppendFormat. When a UserName is present, the credentials line is built the same way, from R.ActivitySDActiveDirectoryCredentials with adUserName and authType, and it also goes through AppendFormat.

That second pass causes the problem. AppendFormat treats its first argument as a composite format string. By then the user's values are already substituted in. Any brace in a property value, an LDAP path or a user name gets parsed as a format item. A lone "{" or "}" throws a FormatException. Something like "{0}" with no arguments also fails. The same happens if the resource text itself escapes braces as "{{" and "}}". The first string.Format turns them into single braces, and the second pass then chokes on them. The content was only ever meant to be formatted once.

The cleanest fix is to keep the existing string.Format call and switch the outer call to plain Append. Then the text goes into the builder verbatim. I could instead pass the resource string and the arguments straight to AppendFormat and drop the inner string.Format. That also formats once. But it changes the shape of every call, and it is easier to get an argument list wrong while reshuffling. Swapping AppendFormat for Append is mechanical and easy to review across many classes. It leaves the resource strings, the argument order and the UserName check untouched.

The output for ordinary input should not change. A string with no braces looks the same after AppendFormat with no arguments as it does after Append. Only input with braces behaves differently, and it now appears literally. Null binder values still go through string.Format exactly as they do today. The credentials line is still added only when string.IsNullOrEmpty(adUserName) is false.

The same pattern appears in the other activity info classes, including RenameObjectActivity, CreateObjectActivity, ModifyUserActivity, ObjectExistActivity, ModifyGroupActivity, MoveObjectActivity, CreateGroupActivity, CreateUserActivity, DeleteObjectActivity and GetObjectPropertyActivity. Each one calls sb.AppendFormat on a pre-formatted resource string for both the main description and the credentials line, so they all need the same switch to sb.Append. More descriptions elsewhere in the plugin probably use the same idiom. I should search the whole project for AppendFormat wrapped around string.Format rather than trust that the classes I know about are all of them.

A test should build a description for a representative activity, such as set object property, with a PropertyValue containing an unmatched "{" and another containing "{0}". It should check that no exception is thrown and that the builder's text contains those values exactly. A second case should set a UserName containing braces, to cover the credentials line. A third should leave UserName empty and confirm the credentials text is not appended. A plain-input case should confirm that descriptions without braces are unchanged.